Several rank-threshold functions and touch/clip layout calls in this form reuse named constants whose names have nothing to do with those uses: `SKILL_USE_Y`, `NEXT_SURVIVAL_LIMIT_TIME`, `NEHUDA_FRAME`, `NUNO_OPEN_MAX` and `FALL_Y_ZURE`. The code only works because those constants happen to hold suitable values, and comments warn that rank breakpoints break if they move. Retuning any of them for its real purpose would silently shift rank boundaries, touch margins, button positions and clip areas. I want these uses to stand on their own, with every current value and behaviour kept exactly as it is.

Three ranking functions step through descending `>` comparisons to map a parameter to a rank. Most thresholds are plain numbers, but a few are borrowed constants. The first function uses `SKILL_USE_Y` and `NEXT_SURVIVAL_LIMIT_TIME` between 240 and 80. The second uses `NEHUDA_FRAME` between 80 and 40. The third uses `NEXT_SURVIVAL_LIMIT_TIME` between 150 and 100. The comments above them admit the problem: the ordering is only correct while those constants stay inside the neighbouring bounds. Further down, the `AddScaledTouch` calls take an x base from `NUNO_OPEN_MAX`, a sprite argument from `FALL_Y_ZURE` and a margin from `NEHUDA_FRAME`. A `SetClip` call also starts its y at `FALL_Y_ZURE + Y_ADJUST[7]`.

The root cause is coincidental reuse. Whoever wrote this reached for any constant holding the right number, so unrelated tuning elsewhere is coupled to rank tables and layout. Going by the names, a survival time limit or a fall offset, none of these has any semantic link to a rank breakpoint or a touch margin.

I'll replace each borrowed constant with the literal value it holds today: 180, 120, 65, 130 and 18. Before substituting, I need to confirm those are the constants' current values, since the goal is zero behaviour change. I could invent new, properly named constants instead. But the surrounding code is already literal throughout: 240, 80, 40 and 150 in the rank tables, and 230, 14, 16, 50 and 10 in the touch calls. Literals keep each table readable in one place and match the local style. The warning comments then have nothing left to warn about, so they go. The one about ranks 6 and 7 never being returned from the second function stays, because it is still true.

The main edge case is ordering and strictness. After substitution the chains must still descend: 240 > 180 > 120 > 80, then 80 > 65 > 40, then 150 > 120 > 100. All of these hold. The comparisons remain strict `>`, so each literal is an exclusive lower bound, exactly as before. In the touch code, `130 - frame_ / 4 % 3 - 3 + 3` keeps its animation offset. `Margin(50,50,65,10)` and the clip rectangle width and height of 89 and 7 are untouched.

The same borrowed constants are probably used the same way in sibling form files. Examples include `NEHUDA_FRAME` as a sprite index for like-slot frames and `FALL_Y_ZURE` as a frame limit for the pour image. `SET_AFTER_WAIT_TIME`, `DONT_SHOW_TIYOKO_COUNT` and `STATUS_UP_TIME` are also reused for layout values. I should do the same substitution there, and update any comment that names a constant so it gives the number instead. I also need to check whether any of these constants end up with no remaining users.

A test should pin the rank boundaries around each replaced threshold:
- First function: 181 gives 4, 180 gives 3, 121 gives 3 and 120 gives 2.
- Second function: 66 gives 8 and 65 gives 5.
- Third function: 121 gives 5 and 120 gives 4.

For the UI side, a check that touch rectangles and the clip origin match their previous coordinates would confirm the layout did not move.